The WebApi project does not build cleanly. Inside the `Warehouse.WebApi` namespace, the reference to `Warehouse.DAL.Order.Order` in `OrdersController` can resolve to the wrong place. The file also carries `using` directives it no longer needs. I want the controller to compile against the intended DAL types with only the imports it actually uses.

`OrdersController` lives in `namespace Warehouse.WebApi` and declares its `order` field as `Warehouse.DAL.Order.Order`. Other controllers declare a `Warehouse.WebApi.Warehouse` namespace. When the compiler looks up the leading `Warehouse` from inside `Warehouse.WebApi`, it finds that nested namespace first. It then searches for `DAL.Order` under it and fails or binds wrongly. Prefixing the type with `global::` anchors the lookup at the root, and the same fix is needed wherever that pattern appears. I could instead rename the nested `Warehouse` namespace, but that touches many controllers and their routes, so anchoring is the smaller step.

The file-level usings for Common, Station, Workshop, DB and InfoForm appear unused here. I keep only `Warehouse.DAL.Config.WorkOrder` for `WorkOrderMSDal`, plus the Model import. The initializer `new DAL.Order.Order()` probably still binds through the enclosing `Warehouse` namespace, but that needs a check. The test is a clean build, with the `order` field still holding the DAL `Order` type.